The handler names for the menu items don't say what the items do. The server-position item is wired to a method named after parental folder computation, and the go-to-media-player item is wired to one named "show accord to save positon". The names should describe each item's action so the form's wiring reads clearly.

In the designer's InitializeComponent, `_serverPositionItem.Click` is bound to `OnAccountParentalFolderComputationClicked` and `_gotoMediaPlayer.Click` is bound to `OnShowAccordToSavePositonClicked`. Both names are unclear, the second is misspelled, and the first has nothing to do with a server position item. Along with the other naming fixes in this form, such as `Page` becoming `PageSize` and `_progressReport` becoming `_databaseLock`, I'm renaming the handlers to `OnServerPositionClicked` and `OnShowByStorageLabelClicked`. This only changes names. The menu names and the resource keys from `EncodedStrings` stay exactly as they are.

The designer file only subscribes to the handlers, so the method definitions in the code-behind partial class have to be renamed in the same step. Otherwise the form won't compile. I'll also search for any other subscriptions or direct calls to the old names. There's no behaviour to test. A build, plus clicking both items to confirm they still do what they did before, is enough.